The debug screen summary that lists the balloons in play looks up the SingleGameManager's balloon list twice, once for the null check and again for the loop. It should fetch the list once, with the same output, so the code is simpler and less repetitive.

Right now the code finds the "SingleGameManager" object and, if it exists, calls GetComponent<SingleGameManagerScript>() to check that UsingBalloon is not null. It then calls GetComponent again to get the same list for the foreach. Each balloon is formatted as its type, an optional " with " item type when ItemType is not None, and its y position to one decimal place. The repeated GetComponent call is wasted work and makes the condition harder to read.

I'll read the list once into a local List<BalloonView>. It is null when the manager object is missing, or when UsingBalloon itself is null. Then I'll test that local and loop over it. This gives the same two skip cases as the current && chain, with one lookup. The per-balloon string and the "== play: " line, which is only added when world has entries, stay as they are. A test should check that a manager holding balloons gives the same line as before, and that a missing manager or a null list adds no play line.